The Onmyouji monster script has a few spots that are hard to read. A local holding the asset prefab is called `ao_ex`. The hit-effect anchor is called `effect_circle` even though it is the "koshi" bone. The spawned Tensyo enemy's object type is set with a bare `1`. This is a readability cleanup with no change in behaviour: names should say what things are, and the type should be stated by meaning rather than by a magic number.

In the setup path, the code fetches the prefab with `AsbUtil.GetAsbGameObject( this.gameObject, 0 )`, stores it in `ao_ex` and instantiates it into `mdl`. The name `ao_ex` tells a reader nothing, so I rename it `prefab`. In the hit handler, the object found with `Util.FindChild(mdl.transform, "koshi")` goes into `effect_circle`. That name suggests an effect object, but it is really the bone the HITMARK effect attaches to, so `koshi` matches the lookup. Both renames are local to their methods and cannot affect anything else.

The change that needs care is in the Tensyo spawn, where `setObjEnemy.m_Type = 1` is a magic number. `SetSystemMgr.SET_OBJTYPE.ENEMY` is the obvious named value to use. I cast it to int because `m_Type` is assigned an int today. Before swapping it in, I still need to confirm that `ENEMY` really evaluates to 1 in that enum. If it does not, this would quietly change how the set system treats the spawned object. I leave `m_TypeID = 31` as it is, since I don't know of a named constant for it. To check the result, a Tensyo spawn should produce a `SetObjEnemy` whose `m_Type` still equals 1, and hits should still play the effect on the koshi bone.